Switching the interface language only reloads dictionaries that are already merged into the application, so a dictionary name that has not been loaded yet is silently skipped and its strings never appear. The files are also found through a relative folder path that breaks when the app runs from anywhere else. Callers must also pass an extra-dictionaries array even when they have none. Every requested dictionary should load in the chosen language, wherever the app is installed.

At present the reload routine looks up the merged dictionary by name with GetLanguageResourceDictionary and returns early when it finds none. That means a first load can never bring in a new dictionary. Only names already merged ever pick up the new language. I'll make a null lookup create a fresh ResourceDictionary instead. The Remove call on MergedDictionaries is harmless for an instance that was never merged, and re-adding still puts it last so its keys win lookups. The Source is currently built from "..\\..\\General\\Language\\Languages/..." with UriKind.Absolute. That is a relative filesystem path, and it depends on the layout of the source tree. I'll point it at the pack URI for the AgilityLanguage assembly instead, "pack://application:,,,/AgilityLanguage;component/Languages/<lang>/<name>.xaml". For that to work, the XAML files probably have to be built into that assembly as resources, and I still need to check the project settings.

LoadLanguageFiles gets additionalDictionaries defaulting to null. The body must then tolerate null, and I need to check that it does. A test should load Es for a name that was not merged before and confirm its keys resolve and come from the Spanish file. It should also switch languages twice and confirm the dictionary is not merged twice.